The members of the DSP library's `ParameterType` enum follow no common naming scheme. Some are upper-case with underscores (`MUTE_FOR_CHANGE`, `HOLD_TIME`), some carry odd prefixes (`mtHoldTime`, `Lim_Sync`), and some are named after one block type even though they are used generally (`NotchQ`). The result is that each version converter refers to the same concept under a different spelling. The enum is being given one consistent naming, and every converter, including the v1.7.5 one, has to build against it and read and write exactly the same parameters as before.

The v1.7.5 converter maps protocol types to block parameters through `ParameterType` members that match the enum's old mixed style. These are `Rms_Window`, `NotchQ`, `SerialProtocol_ID`, `Lim_Sync`, `UART_Baud_Rate`, `UART_ParityBit` and `UART_Stopbits`. Each getter except the serial protocol list reads `GetParameterValue` at the requested input and output index. It then wraps the value in the BNCoder type, casting to the enum where the type is on/off or parity. Each setter writes back at input 0, output 0 with an int cast. The serial protocol list reads and writes the whole int array through `GetParameter(...).Value` and `SetParameter(0, 0, array)`.

The enum is being renamed across the library, and the other converters (v1.8.5, v1.10.1, v1.14.1) are being moved over at the same time. Once the old member names are gone, this file stops compiling. So I need to replace each old name here with its new, consistent counterpart. The file's logic should stay exactly as it is: the same indices, the same casts, the same array handling.

The enum could keep the old names as obsolete aliases that share the same values, which would let this file stay untouched. I don't want that. Duplicate members with equal values make `ToString` and switch statements ambiguous. They would also leave two spellings in circulation, which defeats the point of the cleanup. A compile break that I fix everywhere in one pass is easier to verify than a half-migrated enum.

The renames that worry me are the ones that change meaning rather than just spelling. `NotchQ` becomes a general Q-factor name, and `Lim_Sync` becomes a plain sync name. I need to confirm in the enum that each new name is the same member renamed, not an existing separate member that the old one was folded into. Otherwise the converter would silently read a different parameter. The UART members also reorder their words, so I'll check that baud rate, parity and stop bits each land on the right new member and aren't swapped. I also need a look at whether `ParameterType` values are ever persisted or sent as integers anywhere. If they are, the underlying numbers must not shift during the rename. I expect them to stay fixed, but that should be confirmed rather than assumed.

Beyond this file, every other converter version and any UI or block code that names these members needs the same treatment. I'll search for each old identifier until none remain. Stale `using` directives may turn up along the way, like the Curves one in the v1.8.5 converter, and those can go too.

A test should pin down that behaviour is unchanged. For a block carrying each of these parameters, the getter followed by the setter should round-trip the value for RMS window, Q factor, sync, baud rate, parity and stop bits. The serial protocol list should come back as the same int array in the same order. A check that the old names no longer resolve, combined with a full build of all converter versions, would confirm that nothing still points at the previous spelling.